Every scene builder for the mini-games (Milk Checkers, the maze, Milk Pirates, Catch It All Shapely and the rest) ends with the same hand-copied block: make the button manager, point it at the round's screen, wire the context-setter slides, wire it to the canvas, put the score script on the end screen, and add the leaderboard. The copies already drift. One scene, for example, creates its pause screen by hand. Each new game means another copy. I want that menu setup written once, with each scene giving only its own field names and types, and every scene building exactly as it does now.

Each scene method ends the same way today. It calls Script on the button manager, such as MCButtonManager, MRButtonManager or MMRbtnManager. It assigns the round's screen to a field, then calls Wire on the manager under the canvas. Some scenes first wire the context setter and then the slides under it. Next it adds the win or score script to the screen the round ends on and wires it there. Last comes Leaderboard with the scene's leaderboard type. Only the types and the field names change from scene to scene: gameScene, gamePanel, gameScreen, mGameLayer1 or mGameScreen for the round, gameWin, gameOver, mWinScreen or mGameOverScreen for the end, and contextSetter or mContextSetter for the slides.

I'll add one generic method that takes the manager, score and leaderboard types as type parameters and the field names as strings. It sets the screen field and reads the context and end-screen fields through reflection on typeof(T). That fits this file, because Wire already takes field names as strings, and the one-line call sites stay readable. I considered a shared base class or interface on the managers. But they are separate game scripts with different field names, and changing them to suit the scene builder is the wrong way round. A setter lambda for every field would make the calls longer than the code they replace. With reflection, a mistyped field name gives a null FieldInfo and throws when the scene is built. That surfaces quickly in the scene tests. The call order inside the method must stay the same as before: manager, screen, context and slides, canvas, score script, leaderboard. The comment about the manager's Start hiding the screens should move onto this method, since the ordering rule now lives there. A null context covers Milk Checkers and the maze, which have no slides.

Returning the manager lets the scenes that do more afterwards keep working. In Milky Way, the two star images go under buttons.milkyWayImage. They will now be made after the canvas wiring, score script and leaderboard instead of before. I think that's harmless, but it's worth a look. In Milk Pirates, the win screen is still switched off after building, because its score counts bottles that MPGameScript's Start gathers. I'll keep that comment beside the call.

Catch It All Shapely is the one real change in behaviour. It currently makes gamePause by hand with UI("gamePause") and hands it to both the manager and timer.pauseScreen before the timer is wired. With the shared method, I rely on Wire(buttons, canvas) to find or make gamePause, as it already does for gameWin. The timer then gets it from the returned manager. Wire(timer, scene) now runs after the menus, leaderboard included, rather than before them. I need to confirm that the canvas wiring really does produce gamePause under that name, and that nothing in the timer's wiring needed the buttons not to exist yet.

The tests repeat themselves in the same way. Several of them check that pausing freezes the clock text and resuming moves it again. Almost all of them check that exit loads CalroriaMainApp and that the leaderboard button opens the scene's page. Shared helpers on the leaderboard test base would shorten them. Those helpers probably still check the LoadLevel message along with the URL text each scene passes in. Where a test ran home, exit and leaderboard in one Run, it should now go home and check the main menu first, then run exit and leaderboard.

For tests, the scene tests themselves are the check. Each one should still show the right screen and slides at each step. Pause should stop the clock, and exit should load the main app and open the expected board page, with no errors logged. Catch It All Shapely needs particular care: pausing must show gamePause and stop timeText, and the timer must resume it. Milk Pirates should still start with its win screen hidden.